The remember-me save in the login form builds its own copy of the user XML that the gateway login also builds. If one copy changes and the other doesn't, the saved credentials stop matching what the login sends and what is read back on startup. I want a single definition.

Right now, when _rememberMe is checked, the form concatenates a MainReportRoot document by hand. It puts username and vendorcode joined by a dash into UserName and the password into PassWord, each passed through SecurityElement.Escape, and hands the result to FileHelper.saveUserInfo. SMSHelper's login builds the same string inline as its request body. The two copies are character-for-character identical today, but nothing keeps them that way. FileHelper.getUserInfo probably parses this exact shape back, so a change to one copy would quietly break restoring saved users.

I'm pulling the construction into a static method on SMSHelper, since that class already owns the gateway format, and calling it from both places. Once that's done, the System.Security import in the form isn't needed. Escaping has to stay inside the helper so that characters like ampersands or angle brackets in a password still round-trip. A test should check that the helper's output, read through FileHelper.getUserInfo, gives back the original username, vendor code and password, including values that contain XML-special characters.